The local cache protector's seal and open paths pass the associated-data value to the crypto helpers as a writable reference, although those helpers only read it. The compiler probably flags this mismatch. These call sites should compile cleanly and show that the associated data is only read.

In both the seal and open methods of LocalCacheProtector, I build a local aad from DshAad.LocalCache(resourceType, recordId). I then hand it to DshCrypto.Seal and DshCrypto.Open with the ref modifier. The helpers are probably declared to take that argument as an in (read-only reference) parameter. Passing ref there is accepted but draws a compiler warning, and it wrongly tells a reader that the helper might rewrite the associated data. If warnings are treated as errors, it could break the build. I should still check the signatures to confirm they are in and not ref readonly or plain ref.

The fix is to switch both call sites to in. I don't want to drop the modifier and pass by value, or copy aad elsewhere, because passing by reference is probably meant to avoid copying the struct. The disposed checks and the aad construction stay as they are. Runtime behaviour does not change. Existing round-trip tests, where seal then open for the same resource type and record id returns the plaintext and a mismatched record id fails, should keep passing.